Some screens show TextManager's "NO TEXT!!!" placeholder instead of real text: the selector item captions and the collection page's Create button. Those screens should show proper text, and tests should fail if any on-screen TextMesh shows the placeholder again.

The selector item prefab built in MainScene gives its Podpis caption a TextSettings with no text id. The CollectionPage's CreateButton gets a textID but no oTextID. The comment I want to add says CollectionPage's Start restores oTextID before the button's own Start sets it, so the button probably falls back to an empty id. In both cases TextManager writes its missing-text mark. For the caption I give it ID_GUI_ITEM, an empty text. A category name or shop price is written over it later, and a painting item has none, so empty is the right default. For the button I set oTextID to the same id as textID. That is simpler than reordering the Starts.

To guard against this coming back, TestKit gets a check that scans every active TextMesh for the "NO TEXT!!!" string. I call it at points where these screens are up. In the modelling test, that is right after the ItemsSelector opens through GlinkaSelector. The kiln colour and ornament choices, the French About page, and the shop after "Unlock All" get the same check. The shop case also pins the category count at 6.